The export-swap window opens the wrong help page because it is wired to a help topic (then1000) that has nothing to do with it, and its form identifier uses an odd legacy name. Pressing help there should show the page written for swapping during export.

The export-swap window declares its meForm as cForms.nForm.frmExportSwap and, on being shown, calls SetHelpTopic with cHelp.nTopic.then1000. That topic name says nothing about the window, so help for this dialog probably lands on an unrelated page. The same pattern shows up across other forms: wMediaEdit points at PhonoTransc_142, the pause and speak-test windows use "unused", and printer help uses wSystemvorgaben. I want form ids and help topics to share one clean, descriptive name per window, so here I use nForm.ExportSwap and nTopic.ExportSwap.

The enum members themselves get renamed in cForms.nForm and cHelp.nTopic, so every reference to the old names has to move along with them. The compiler will report any I miss. Any stored settings or help mappings keyed by enum name or value still need a look, to make sure a saved layout for this form keeps working. A check should confirm that showing this window sets the ExportSwap help topic.